There is no small runnable example of a host wiring up the licenses client from configuration, so one is wanted. The tests that play the host should read the same way: resolve the client once, with a class comment that says plainly what its service answers.

In the test that sets _body and builds services with "APIKey" and "api-key", I resolve ILicensesServiceClient from the provider inline twice, once for GetLicenseKey and once for GetLicense. Then I resolve ILicenseSource and expect null from all three calls. The new sample host resolves the client once and reuses it, so I do the same here: one local client for both calls. It reads as a host would write it. It also avoids depending on whether repeated resolutions return the same instance, which I don't want this test to care about. ILicenseSource is used only once, so it stays inline.

The class summary spells out the address and that each request's path and headers are kept. That is more than the reader needs at the top. I cut it to the one fact every test relies on: the service answers every request with _body. The assertions stay exactly as they are. The test should still pin that, for the given body, GetLicenseKey, GetLicense and the source's GetLicense all return null.